When the insert material changes and no insert size was selected before, the size selection can come back as a stale size object from an earlier lookup, one that may not even be in the freshly loaded list. Instead the first size for the new material, or none if that list is empty, should be chosen.

In the material-change handler I reload InsertSizes for _selectedInsertMaterial and then look up the earlier size in it, but only when previousSelectedInsertSize is non-empty. dummyIS is declared somewhere outside this block, and nothing resets it here. With no earlier size it keeps whatever the last lookup left, as the existing comment admits. The fallback that follows only picks the first size when there is no match, so a leftover non-null dummyIS would skip that fallback and keep an object from the old material's list. That is probably the stale selection.

The fix is to set dummyIS to null right after reloading the sizes. Then only the lookup can make it non-null, and the first-size fallback, or null for an empty list, takes over. I update the comment to match. I'd rather reset it here than make dummyIS a new local, because how it is used elsewhere still needs a look. A test should select a size, clear the earlier size, switch material, and check that the selection is the new list's first entry, or null when the list is empty.